On the invoice success screen, a failed silent print drops back to the modal, but the print error in the feedback text vanishes as soon as the screen loads. Also, when an invoice cannot be printed because issuing failed, the cashier sees only a generic hint and not the actual issuing error. Both messages should stay visible so the cashier knows what went wrong.

Today the Loaded handler always awaits ReloadAsync. When ShowAsync has already tried a silent print, that attempt set _autoAttempted and loaded the preview. Reloading again resets Feedback, which wipes the print error we just showed. I'll skip the reload when _autoAttempted is set and _document is not null. If a silent attempt happened but no document came back, we still load so the preview isn't blank. I am not moving the reload into ShowAsync, because the normal path, where nothing was attempted, still needs it.

Separately, the not-CanPrint branch uses a localized key chosen by _invoice.Successful. For a failed invoice I'll show _invoice.Error when it exists and fall back to print.issue_failed_hint when it is null. The promo-pending text for successful invoices stays as it is. Tests should check two things. After a failed silent print, Feedback still holds the error once the handler runs. And a failed invoice with an Error string displays that exact string.